When focus or scan fails and the slide is then ejected, the scan-slot workflow reports Success. The eject exists only to recover the slide, so the workflow should still report the original failure whatever the eject's outcome, letting callers see that the scan did not happen.

EjectSlideActivity runs after a focus or scan failure. It begins the eject activity and passes Instr.EjectSlide's result through CheckActivity. Its own comment says the eject result overwrites WfResult, so a clean eject replaces the earlier failure with Success. A failed autofocus therefore looks like a successful scan. The method always returns Success so the workflow carries on, and that part is fine. The problem is the side effect on WfResult.

The narrowest fix is to save WfResult before the eject and restore it afterwards. Changing CheckActivity is wrong because other activities rely on it setting the result. An eject that itself fails also gets discarded, but the workflow is already failing, so the first cause is the more useful one to keep. A test should force a focus failure by emptying the region's AF positions and the package's defaults, then assert that WfResult is ActivityFailed and that the slide is back in the cassette.